Reading stored messages by text-mode type name returns nothing useful. Calling ReadAllMsgByTextMode with "REC READ" or "REC UNREAD" should list exactly the matching messages. The modem is kept in PDU mode, though, and that mode expects a numeric type, so the name passed through unchanged is not understood.

The method builds "AT+CMGL=" followed by msgType exactly as the caller passes it, then hands that command to ReadAllMsgByAtCom, which runs the PDU parser. Open has already switched the modem to PDU mode. In that mode +CMGL takes a number, not a text status name such as "REC READ", so the command the method sends does not match the mode the modem is in. Switching to text mode for this one call would also mean a different reply parser, and the existing comment already relies on the reply going through the PDU parser. So I map the name to its PDU-mode number instead. The four statuses plus "ALL" become 0 to 4 by their position in an array, after trimming any surrounding quotes so that both quoted and bare names work.

An unknown name gives -1 from Array.IndexOf. That is sent as-is, and the modem should refuse it. The tests should check that "REC READ" returns the single stored "hellohello" message and that "REC UNREAD" returns an empty result.